Two private methods in the fish game UI page have parameter names that say nothing about their purpose. In CreateFish it is `poss`, and in SearchFishLevel it is `arrf`. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

CreateFish takes an optional Transform called `poss`, which defaults to null and sits next to an `isNewUser` flag. Its use is probably a position tied to the new-user guide, so I'll call it `newUserGuidePos`. SearchFishLevel takes a double array called `arrf` along with a value to match. From the method's purpose of finding a matching fish level, the array is probably the coin cost needed per fish product, so `fishProductNeedCoinArray` fits.

This is only a rename, so the real work is inside the method bodies and at any call sites that pass these parameters by name. Every reference to `poss` and `arrf` there has to change too, or the code won't compile. I should check that neither new name shadows a field or local already in those methods. Both methods are private, and C# named-argument calls would break on a rename, so I still need to search the class for call sites that pass `poss:` or `arrf:` by name. A build is the check that matters; there is no behaviour change to test.